The VIP-area tests only check the data layer for the shop and the escort, and several screens have no tests: the mining result, the card exchange, the banana exchange boxes and the pyramid map. These screens can now be driven, so they need tests that open each one against the scripted server and check what the player sees and what gets sent. The existing tap tests also fail at random when an earlier test clicked too recently. Covering these screens matters because their logic lives in the views, which the data-layer tests never touch.

Right now VipTests checks the shop's reply and the escort's reply only as data. The comments on those tests say why: the ShopPanel waits on SceneEffectPanel, and the escort screen's view and tables are missing. Both screens can now be driven, so I'll drop those excuses from the comments and add screen tests next to the data ones. The data-layer tests stay as they are.

There are two shared problems to fix first. The first is the click debounce. GameBehaviourUtils.CheckBtnIsClick counts real time, and that time carries across tests, so a tap soon after another test's tap can be swallowed. The existing yunshi test's btnEnter click is exposed to this. A small Debounce helper will destroy the SingletonMono<GameBehaviourUtils> instance so the next tap starts fresh, and I'll call it right before any tap that must register. Faking the clock is the other option, but it would reach into engine timing for every test, so resetting the singleton is simpler. The second problem is VIP data. The shop shows VIP progress, which needs GlobalData.VipMng.Vips. The Player helper will fill vip_goods and vip_level for levels 1 to 15, with level n costing n*100 diamonds, and call Initialize only when Vips is null. So the first VIP level needs 100 diamonds, and a recharge total of 30 should read "30/100".

In the shop test I'll add two recharge rows, 991 shown and 992 hidden, and turn on the RECHARGE function status. Then I check three things: the first offer listed is 991, the progress label reads "30/100", and tapping the offer records an OnPay call carrying id 991 while the player's diamonds stay at 0. Next, ButtonVip should open the VipPanel. After that the gift list gets levels 1 and 3. Cancelling level 1 removes it, and cancelling level 2, which was never in the list, changes nothing, so only level 3 should remain.

Several screens hand out rewards, so a small Outputs helper will add item 501 to the item table and point each given new_output id at "501:1:3:3". Then I reload OutputDataMng. The rest of the new tests follow from that. The mining result should show the damage, its share of the boss's health (2500 of 10000 is "25.00%"), and one reward cell per reward. The Goldstein slot should show fragment progress of 30/60 and a half-full slider. With too few cups, the exchange only shows the Bar_001 tip; with enough, it sends request 1005. Tapping the card opens its preview. For the banana boxes, tapping box 0 should open box 2, the one the server's index picks, and box 0 turns over later. Take-all with too few diamonds should raise the recharge alert, and with enough diamonds the boxes should go away. On the pyramid map, the first chest is still closed, so tapping it previews a reward count of 3. A chest that is ready should open and refresh. A pyramid that is open should go through the lineup to request 1003. On the escort screen, the test checks the attempts left and the first route's selection, and that a tap on a locked route still selects it.

Each test changes shared tables and global state, so each finally block has to put things back. That means removing the added recharge, pub_goods, pyramid and chest rows, and restoring common 701 whether or not it existed before. It also means taking out the added card and FunStatus entry, resetting RechargeDiamond and GcPlayerResult, re-initializing the pyramid manager, and clearing the escort data. The existing escort data-layer test already clears EscortData; the new screen test does the same. Otherwise later tests in the "Engine" collection would see leftovers.

The boxes and the escort screen are animated, so I'll advance time with EngineLoop.Tick and use TowerTests.Until instead of asserting right away. This way each test checks outcomes the player sees, not the timing.